The borderless rich text and text boxes in the scrolling panel controls set `BorderStyle.None`, but that name probably no longer resolves cleanly to the Windows Forms enum. The code should build again, and these boxes must keep no border, so that layout and line-height measurement stay correct.

`ScrollingRichTextPanelControl` sets `BorderStyle.None` in two places. One is the visible `richTextBox` during layout. The other is the throwaway `rtb` it builds to initialise `lineSize`, which uses `Multiline` and `Height = 2` with ten test lines. Both rely on the bare name `BorderStyle` binding to `System.Windows.Forms.BorderStyle`. Something else named `BorderStyle` is probably now visible in these namespaces, likely tied to the surface-style work around the appearance service. That would make the bare reference ambiguous or bind it to the wrong type.

I will fully qualify the enum at each use instead of adding a using alias. The file already spells out `System.Windows.Forms.AnchorStyles` and `System.Windows.Forms.RichTextBox`, and the fix stays local without changing how other names resolve.

The measuring box matters most. If it gained a border, its height would no longer reflect only its ten lines, and `lineSize` would drift. The same qualification is needed in the sibling controls with the same pattern. Checks should confirm that the project builds, that the boxes show no border, and that the computed `lineSize` is unchanged.